The data-access classes in MELDADEX.AR.DB are inconsistent and confusing about the separator string they pass when building list queries. In the department class it is a constant called BREAK_LINE, but it holds a single space, not a line break. The category class passes a bare " " literal in the same places. Readers cannot tell what the value is for, and the classes drift apart. I want one clearly named separator used the same way across these classes. The generated SQL must stay exactly as it is today.

Today the department class declares BREAK_LINE as " " and uses it in three places. It is the second argument to the rrSelectQuery constructor in both the paged lookup and Select. It is also the text placed between the FROM clause and the WHERE text in the hand-built query string. The name promises a newline, but the value is a space. The category class does the same job with an inline " " literal. So one role is spelled two different ways, and one of the two is misleading.

I could change the value to a real line break so it matches the name. That would alter the SQL text sent to the server, which I don't want from a naming cleanup. I could also inline " " as the category class does. That loses the single point of meaning the constant gives. So I keep the value and rename the constant to say what it does: it separates the FROM clause from the WHERE text.

Every use in this class moves to the new name. The category class's literals switch to the same name, so that class probably needs its own declaration of the constant, and I'll check that it has one. Other classes likely carry the same literal and need a look too. In the same pass, the oddly named datReader helper in the ledger detail class becomes Fill, and its doc comment is updated to match.

A test should pin the exact query string that Find and the builder produce, including the spacing before the WHERE text. It should also check that the rrSelectQuery output is unchanged, so the rename is shown to be purely cosmetic.